When a settings panel is reset, its input fields go back to whatever they showed when the panel was first built, not to the value the setting actually holds. The input field also writes that old text back as if the user had typed it. After a reset, every control should show the setting's current stored value, in the unit it is displayed in, without storing anything itself.

Right now `InputFieldViewInstance.Bind` copies `CurrentText()` into `defaultText`. `ResetValue` then sets `field.text` to that string and calls `onEndEdit.Invoke`, which runs `Store`. If the setting's data changes after the panel is bound, for example through a reset that rewrites the data nodes, the field brings back a stale value and pushes it into the setting. That can undo the reset. `CurrentText` also reads `drawableVariable.intValue`, `numValue` and `stringValue` rather than the data node. The slider, dropdown, toggle, radio and checkbox-group views share the same snapshot pattern, so I'm removing the captured defaults from all of them together.

My approach is to drop `defaultText` and have `ResetValue` call `UpdateView()`. I need to confirm that `UpdateView` fills `field.text` from `CurrentText()`. `CurrentText` will read `dataValueNode`. For INT it uses `DropdownViewTemplate.GetValue`. For FLOAT it takes a `FloatNode`'s `FloatValue` scaled by `SettingsController.UnitFactor` for the key, so the number matches the unit shown. For other types it uses a `StringNode`'s `StrValue`. For FLOAT and other types, if the node is not of the expected type, it falls back to the old fields. Because reset no longer invokes `onEndEdit`, it stops storing. A test should change the node's value, call `ResetValue`, and check three things: the text matches the node's value, floats are unit-scaled and formatted as "0.##", and no store occurs.